The speed and critical-probability tuning data fails to load correctly on machines whose system locale uses a comma as the decimal separator, such as many European locales. Values like "1.5" in the comma-separated config rows are misread or throw a format error. The result is broken tier speed and critical-hit settings, and broken min/max remapping values, on those players' machines. Parsing of these numeric fields should give the same results regardless of the user's regional settings, because the data files are authored with a period as the decimal point.

Right now each row is split on ',' and each column is passed to Convert.ToSingle with no format provider. That uses the current thread culture. In the per-tier block, columns 1 through 4 become tierMinSpeed, tierMaxSpeed, tierMinCriticalProb and tierMaxCriticalProb, and the comment there notes that columns 2 to 4 may hold fractional values. In the second block, columns 0 through 3 become m_NewMinValue, m_NewMaxValue, m_NewMinSpeedValue and m_NewMaxSpeedValue. Under a culture like de-DE, "0.25" is not read as a quarter. Depending on the runtime it either throws a FormatException or the period is taken as a group separator, giving 25. Either way the tier table and the remapping values are wrong.

The fix is to pass CultureInfo.InvariantCulture to every one of these conversions and add the System.Globalization using. The comma can't be a decimal separator in this data anyway, because it already delimits the columns. So invariant parsing is the only reading consistent with the file format. I could set the thread culture globally instead. That would affect unrelated UI formatting and depends on startup order, so I'd rather be explicit at the call sites. float.Parse with invariant culture would work equally well, but keeping Convert.ToSingle limits the change to adding the provider argument. Whole numbers parse as before.

A test should load sample rows containing fractional values such as "0.5" and "1.25" while CurrentCulture is set to a comma-decimal culture. It should assert that the resulting SpeedCriticalDataForTier fields and the m_New* values match the invariant values. It should also check that the results don't change under en-US. Other parsers in the project probably have the same culture dependency and still need a look.